The NetworkSettings constructor hardcodes 65535 as the upper port limit in two places, once in its Range attribute and once in the runtime check. I want both to use the framework's own maximum port value, so the limit is defined in one place and reads as a port bound, not an arbitrary number.

Right now the NetworkSettings constructor states the valid port range twice with the literal 65535. It appears once in the [Range(1, 65535)] attribute on the port parameter and once in the guard "1>port || port>65535" that throws ArgumentOutOfRangeException. IPEndPoint.MaxPort is a const int with that same value, so it can be used directly in the attribute argument as well as in the guard. That keeps the declared range and the enforced range tied to one source. A private constant of my own would also remove the duplication, but the framework constant already says exactly what is meant.

The lower bound stays 1 rather than IPEndPoint.MinPort, because MinPort is 0 and the constructor deliberately rejects port 0. Nothing else about behaviour changes. The hostname checks and the thrown exception types stay as they are. IPEndPoint lives in System.Net, and the file already uses IPAddress, so the import is probably present. Tests should pin the boundaries: ports 1 and 65535 are accepted, while 0 and 65536 throw ArgumentOutOfRangeException with the parameter name port.